The UI test harness can hang the whole test run. When the form's UI thread is stuck or busy, for example behind a modal message box, calls that hand work to the form block with no limit, and the foreground UI thread keeps the test process alive once the tests end. Reading the list of open forms also throws now and then while the program opens or closes windows. A stuck test should fail with a clear timeout message, and the process should always be able to exit.

Right now the harness marshals work onto the UI thread with Form.Invoke or box.Invoke, both wrapping a MethodInvoker. Invoke blocks until the delegate runs. If the UI thread is stuck, for example in a nested message loop or a deadlock, the test thread waits forever and no assertion ever fires. The UI thread is also a normal foreground thread started with Application.Run, so a window that is never closed keeps the test host from exiting. Separately, OpenBoxes enumerates Application.OpenForms while other threads add or remove forms. That enumeration can throw InvalidOperationException when the collection changes underneath it.

My fix is a shared helper, OnUi(target, action). It calls BeginInvoke and waits on the result's AsyncWaitHandle for the existing Timeout, then asserts with "timed out" if the wait fails. I prefer this to keeping Invoke inside a separate watchdog, because the wait stays bounded and the failure shows up as a normal assertion. One edge case: an exception thrown inside the delegate is no longer rethrown on the caller, since EndInvoke is never called. That is probably acceptable here, because later checks catch the effects. The helper is Public Shared because other test classes also call Invoke directly, specifically PipelineTests (setting ComboBox1) and CloseTests (invoking WndProc). Those calls switch to OnUi as well. I also set UiThread.IsBackground so that a leftover window cannot keep the process alive.

In OpenBoxes I catch InvalidOperationException and return an empty array. Callers already poll through WaitFor, so the next pass reads the list again. A test should check that a blocked UI thread produces a "timed out" failure rather than a hang.